The start-screen room details window (WndStartScreenRoomDetails, in the StartScreen namespace) no longer compiles. It reaches the lobby through a MenuLobby namespace and writes MenuLobby.MenuLobby.Instance everywhere. MenuLobby is now used as a plain class without that namespace, so those references and the using directive are broken. The window should talk to the lobby singleton the way it is now declared. Room and player name edits, Create New Room, Back, and filling in the name fields must behave exactly as before. This is part of getting the whole project building again.

Right now the window imports a namespace with a using directive for MenuLobby. Every call then goes through the doubly qualified MenuLobby.MenuLobby.Instance. That covers the room-name and player-name end-edit handlers, OnClick_CreateNewRoom, OnClick_Back and RefreshPlayerNameInpField. Each one checks that the instance exists, then calls onRoomNameUpdateEnd, onPlayerNameUpdateEnd, OnCreateNewRoom, OnBackFromRoomDetails, GetPlayerName or GetDefaultRoomName. Otherwise it falls into an else branch or, in RefreshPlayerNameInpField, a Debug.LogError. MenuLobby is probably now a class at global scope rather than a class inside a namespace of the same name. If so, the namespace import fails and the outer MenuLobby qualifier no longer resolves. Other files are being fixed in the same build-repair pass, such as the duplicated VechicleType enum and the PrefsManager getters.

The smallest fix is to import MenuLobby as a type with a static using and to drop the outer qualifier, so every access reads MenuLobby.Instance. I could have deleted the using line and relied on global lookup, but the static import keeps a visible dependency at the top of the file and does no harm. I would rather not wrap the class back in a namespace, because other callers probably already assume the flat name. Inside namespace StartScreen, the bare name MenuLobby must still resolve to the global type. I still need to check that StartScreen declares nothing called MenuLobby that would shadow it.

The logic stays as it is. The truthiness checks on Instance, the early returns on empty names, and the error messages all keep their current behaviour. A check should confirm that the project compiles. It should also confirm that both name fields still get the lobby's player name and default room name, and that Create New Room and Back still reach the lobby. When the lobby instance is missing, RefreshPlayerNameInpField should still log its error and return.